The socket wrapper reports its own failure conditions to listeners as bare negative integers: -1 when an incoming packet's length is out of range, -2 when an outgoing message is too big for the send buffer, and -3 when a received packet cannot be queued. Anyone handling the error events has to know these magic numbers by heart, and the send and receive paths are hard to read because of terse locals like `n` and `b`. Please make these self-reported error codes named and readable, and tidy the locals, without changing the values listeners receive.

Right now the lobby and game-server paths each push error events carrying hard-coded integers. In the lobby send routine, a `bufLength` larger than `BUF_LEN - PACK_HEADER_LEN` pushes `EVENT_ERROR` with `(int)(-2)` and then `EVENT_CLOSE`. The game-server send does the same with `EVENT_ERROR_GS`, calling `CloseGameServer` before its close event. On the receive side, a length outside `PACK_HEADER_LEN..BUF_LEN` pushes -1 and closes the link. A failed `m_RecvLoopBuffer.Push` under `locker` pushes -3 and also closes it. The comments already describe these codes ("error -1", "error -3"), which tells me the numbers carry meaning that lives nowhere in the type system.

The cause is simply that these codes were never given names. Anything that switches on the event's integer payload has to repeat the same literals, and a reader of this file cannot tell -2 from a socket error code without the comments. I want one enum of self-defined socket errors, defined alongside the other network types, with members for packet error, send overflow and receive overflow. Every pushed literal in these branches should cast from the matching member. The enum probably needs explicit values of -1, -2 and -3. That keeps the integers that reach `PushEvent` identical, so existing handlers keep working even if they still compare against raw numbers. I prefer this over turning the payload into a typed field or adding new event kinds. `PushEvent` takes an int and is shared with real socket error codes, so changing its signature would ripple much further than this cleanup deserves.

While I am in these loops I also want to rename the locals. In both send loops, `n` is the running count of bytes written. It serves as the offset into `m_SendBuf` and as the loop bound against `bufLength`, so `sentBytes` says what it is. The comment about advancing the offset should follow the rename. In both receive paths, `b` holds the result of the loop-buffer push and becomes `pushed`. These are pure renames. The `do ... while` shape, the timeout check against `tick + nSendTimeOut`, and the lock around the push all stay as they are.

One spot needs care. Inside the game-server send's `catch (SocketException e)` there is still a `PushEvent(eNetEvent.EVENT_ERROR_GS, (int)(-2))`. It is not the overflow check, and I am not sure whether that -2 means the same thing as send overflow or is a coincidence. It still needs a look before I decide whether it maps to an enum member. The lobby send's catch block should get the same review. I also need to check the consumers of `EVENT_ERROR` and `EVENT_ERROR_GS` in other files. If any compare against -1, -2 or -3, they should move to the enum so the names are used on both ends.

The edge cases are just the boundaries already in the code, and none of them moves. A lobby send with `bufLength` exactly `BUF_LEN - PACK_HEADER_LEN` is still accepted; one byte more is rejected. A received `nLen` equal to `PACK_HEADER_LEN` or `BUF_LEN` is still framed; anything outside that range is dropped. A partial `Send` still advances by the returned count until `sentBytes` reaches `bufLength`.

A test should pin down that the numeric payloads are unchanged. An oversized send on either link should produce an error event with the send-overflow value followed by the matching close event. An out-of-range header length on receive should produce the packet-error value and a close. A full loop buffer should produce the receive-overflow value and a close. Asserting that each enum member equals its old literal guards against anyone renumbering it later.